When a user finishes a stroke with the pen on a score page, nothing tries to recognise what it might be. The finished pen stroke should be checked for the shape it may be, so the annotation view can offer a suggestion such as "Shape 2" for a drawn box.

Right now the touch handler passes every event to the active tool's Perform. On release it places a preset symbol if the tool is a PresetTool and the location is inside the page bounds, then forgets the touch point. A finished pen stroke never reaches the annotation view model, so there is nothing to recognise. The stroke has to be taken before Perform runs, because on release the pen tool probably commits or clears its in-progress path. I take the last entry of AnnotationManager.GetInProgressPaths(), and only when the event is a release and SelectedTool is the pen. After Perform returns, I set _annotationViewModel.LastSmartPath when that path is not null.

Other tools, and releases with no path, leave the view model alone. The view model will probably send the path to the markup service and raise SmartString. The result model needs getters so its values can be read back. A test should draw a box with the pen and check that "Shape 2" is suggested.